The options dialog misbehaves in several ways. If a marker scale box (B, C, K or O) holds text that is not a plain invariant number, pressing OK throws partway through and leaves only some settings assigned. Every setting change also flags the geoid for recalculation, even when it has nothing to do with the geoid. A setting that holds or receives a null value breaks the change check. And the controls may not show the values loaded at startup. OK should refuse bad scales with a clear message, and recalculation should be flagged only when it is needed.

Today the constructor sets DataContext = this before LoadSettings runs. LoadSettings fills the selections the XAML binds to, but those assignments raise no change notification. So the bindings resolve once against values that are not yet filled and never refresh. The fix is to move the DataContext assignment to just after LoadSettings, with the comment saying why the order matters. I'd rather do that than add property-changed plumbing to every selection LoadSettings touches, because that would be a much wider change for the same result.

On OK, the handler writes the general settings and the colours first, and only then converts the four scale boxes with Convert.ToDouble. Text like "abc" throws a FormatException at that point. Earlier fields are already on _settings, Save is never reached, and the dialog is left half-applied. I'll parse all four scales with double.TryParse, using NumberStyles.Float and InvariantCulture, at the very top of the handler, before _lastTab or any setting is touched. If any parse fails, a warning box says "The marker scales must be numbers, such as 2.5." using the window Title, and the handler returns. The later assignments then use the parsed locals. Wrapping the old conversions in try/catch would still leave partial writes behind, which is why I validate up front. Float style accepts exponents and surrounding whitespace but not thousands separators, and that is acceptable.

In the setting-changing handler there are two bugs. First, the no-change comparison calls ToString on both the current and the new value, so a null on either side throws. Using ?.ToString on both makes a null compare as null: null against null counts as unchanged, and null against a value counts as a change. Second, the geoid test includes StartsWith(""), which is true for every name. That means every setting change sets InvalidateGeoid. Dropping that clause leaves GeoidModel and the Grid_DegreeFormat prefix as the only triggers. I'll leave the odd self-assignment in InvalidateResults = InvalidateResults = true alone; it is harmless. I should still check whether any other setting really ought to invalidate the geoid and was only covered by accident through the empty-prefix match.

Tests should cover the following. OK with a bad value in each scale box in turn shows the warning, keeps the dialog open, and leaves _settings unchanged, including _lastTab. Valid invariant input, including forms like "1e1", is stored. Changing an unrelated setting no longer sets InvalidateGeoid, while GeoidModel and Grid_DegreeFormat* changes still do. Null old or new values don't throw. The bound controls show the loaded settings when the dialog opens.